The network check row's labels don't compile against the current core enums. The check and status names have changed, so the row's switches name members that no longer exist. The row should show the same wording as before: "Router", "Waiting", "OK", "No answer" and "Problem".

NetworkCheckItem maps its NetworkCheck step to a display name and its CheckStatus to StatusText through switch expressions. They still refer to NetworkCheck.Gateway and to CheckStatus.Pending, Ok, Unreachable and Broken. The core names are now Router for the step and Waiting, Passed, Warning and Failed for the status, so this file no longer builds. It has to build before the new NetworkViewModel can create its rows from NetworkDiagnosis.Steps and the network page can be registered.

I only rename the members the switches match on. Every user-facing string stays exactly as it was, including "No answer" for Warning, because the wording is what the page promises. Adding new labels or rewording is out of scope. The fallbacks, "Internet" and "Not checked", stay as they are. Other uses of the old enum names probably need a search too. A test should pin each status and step to its string, so that a later rename can't quietly fall through to the default label.